When the recorder control is torn down, the page-data event handlers that get cleared belong to the wrong mode. The normal page data keeps its back-end, forward-end and mid callbacks attached after disposal, while the other mode's are wiped. Each branch should detach its own mode's callbacks so stale handlers don't fire after teardown.

In the cleanup routine, the first branch unhooks the CPicEdite events (SizeChanged, SelectFont, MouseClick) and then nulls BackEndEvent, ForwordEndEvent and MidEvent on SCPageTmpData. The else branch nulls the same three on PageTmpData and unregisters TopMouseMove. The CPicEdite handlers and TopMouseMove suggest each branch matches one mode, but the page-data objects are crossed. So in each mode the callbacks that were actually set stay attached, and the other object is reset. The likely result is late calls into a disposed control, or the other mode losing its callbacks.

I swap only the two page-data blocks. The first branch then clears PageTmpData and the else branch clears SCPageTmpData. The CPicEdite unhooking and TopMouseMove?.UnRegister() stay where they are. I still need to check where these events are assigned, probably in setup code elsewhere, to confirm the mode-to-object pairing. A test should dispose the control in each mode and assert that the matching page data's three events are null afterwards and the other mode's are left untouched.